When a loaded invoice correction (KFS) is shown in the Sfera window and then read back, its lines come back as ordinary positions instead of the correction-line wrappers that loading produces. Every other document ends up with each line listed twice, because the read-back keeps the old wrappers and adds the fresh ones after them. Finalizing the factory or a document also touches Sfera objects that may already be gone. Reading back should match loading exactly, and finalization should stay quiet.

The show path calls `Wyswietl` and then always rebuilds positions with `GetPositions`. Load, by contrast, checks `IsDocumentInvoiceReturn` and uses `GetInvoiceReturnLines` for corrections. So after a KFS is shown, its lines are the wrong wrapper type. `GetPositions` also seeds its list from `vrpDocument.Positions` and then appends every Sfera line from index 1 to `Liczba`. On a document that already holds wrappers, that duplicates every line. I'll make the show path use the same choice as load, and have `GetPositions` start from an empty list. The loop already covers every Sfera line, so keeping the old wrappers adds nothing. The `vrlNewPositions` type becomes `IEnumerable<I_DocumentPosition>` so either branch can be assigned. The dropped wrappers are not disposed here; whether they need disposing still needs a look.

In `Dispose(bool)`, when `vrpDisposing` is false I return early. The tracked documents have their own finalizers, and touching them or the connection from a finalizer is unsafe. The document class gets the same guard. The test should load a KFS, show it, and assert its single position is `Cl_SferaInvoiceReturnLine`. A saved and reloaded correction should still reject `AddPosition`, which depends on the type being set when a document is loaded.